The editing window code is hard to follow because the enum members it uses have terse or misleading names. The font-conversion menu handlers are named after the conversion they trigger, such as mmuConvertFontUnicodeFromGreek_Click, but they pass values named only after the source font, such as Greek or ShalomHebrew. The bookmark column is referred to by a cryptic field-type name, Boo. I want the names in this file to match the clearer naming being adopted across the project, so that a reader can see at a glance which conversion or column is meant. Behaviour must stay exactly the same.

Each font-conversion click handler in this file calls RemoveFocus and then mU.MmuConvertFont with a member of cTheoFonts.nConvertFont. The members used today are BwHebrew, Greek, ShalomGreek, ShalomHebrew and ShalomOldStyle. The handlers themselves are all named "UnicodeFrom…", so handler and value name different things. Further down, when SetBookOfVocID reports a change for a row that is visible, the code looks up the grid column named by cVFField.GridColumnNameInternal(gM.nFT.Boo). If that column exists it invalidates the cell through cMonoProblemWin.DGV_InvalidateCell. "Boo" gives no hint that it means the user's bookmark.

This is a naming pass across the GUI layer. Neighbouring code moves from nFT.Category and CategoryReference to CatName and CatRef, from nVFOpenError.OK to None, and from nKeyMode.Game to Traz. For this file I use the UnicodeFrom… members of nConvertFont, which mirror the handler names one for one: UnicodeFromBwHebb, UnicodeFromGreek, UnicodeFromSGreek, UnicodeFromSHebrew and UnicodeFromShalomOldStyle. For the bookmark column I use nFT.UserBook. I keep the call shapes as they are. That includes the redundant double parentheses around the argument, so the only difference is the identifier. I also don't reword the handlers or the comments, because the names are the only problem.

The risky part is the mapping. Each old member has to land on the new member for the same font, or a menu item would quietly run a different conversion. For example, BwHebrew must become UnicodeFromBwHebb and not a Shalom variant, and the SGreek and SHebrew handlers must keep their Shalom sources. Both uses of the bookmark column name must change together. If only one changed, the null check on dgvVoc.Columns and the Cells lookup would refer to different column names. The viRow >= 0 guard and the condition on SetBookOfVocID stay as they are.

The enum definitions in cTheoFonts and gM have to carry the new member names. Every other place that still uses the old names needs a search, because leftovers will fail to compile. I also still need to check whether any column names or saved settings are derived from the enum member text. If they are, the rename could change stored data. A useful test clicks each conversion menu item and checks that the expected conversion is passed. It should also toggle a bookmark with the bookmark column both shown and hidden, and confirm the cell refreshes without error.